When the WebSocket tunnel is disposed while a receive is still pending, the receive loop's cleanup can throw a NullReferenceException because the owning server reference has already been cleared. Shutdown should finish cleanly, without an exception, and still close the socket and recycle its buffers.

The receive loop catches exceptions and calls parent.Debug to log the forwarding error. After the try block it always logs "IIS WebSocket Closed: " with the closecode, then calls Close and recycles Accumulator and Accumulator2. Dispose probably sets parent to null, and it can do so while the receive is still awaiting. When that receive returns or faults, either Debug call dereferences null. That throws out of the catch or the cleanup, so Close and the buffer recycling never run. Making both calls null-conditional with parent?.Debug keeps the cleanup running on every exit path. The other option is a local copy of parent taken at the start, but that would log through a server that has already been disposed. Skipping the log is the right result once the tunnel is torn down. I also extend the comment to say why parent can be null here. Any other use of parent in this class, such as on the send path, still needs a look.

A test should dispose the tunnel while a receive is pending, then finish or fault that receive. It should check that no exception escapes and that Close and the memory-stream recycling still happen.